The blimp boss always appears on the ship's right side, even on the CannonSniper track. That track runs in reverse, so the blimp ends up in an awkward spot for the sniper cannon. On that level the blimp should approach from the left and hold a position on the left side, while every other level keeps the current right-side blimp. Blimps and planes also hit too hard in later rounds, and the blimp is too tanky. Damage and blimp health need to come down so the difficulty curve feels fair.

Today the scene builder creates a single blimp prefab. It is named "Blimp", and its spawnLocalOffset is (160, 40, 80) and its fightLocalOffset is (90, 25, 10). Both offsets are positive in x, so the boss always enters and fights on the right of the ship. That prefab feeds the one blimp formation, "Formation_Blimp". The track setup uses it as the last wave for every level. On CannonSniper the track loop is reversed, and a right-side boss does not suit that level. What I need is a left-side variant that CannonSniper can pick while the other levels stay as they are.

I could flip the blimp at runtime in EnemyBlimp based on the current level. But that spreads level knowledge into enemy behaviour. Everything here is already authored as prefabs and formations in this builder, so the cleaner route is to make the blimp builder take a side and produce two prefabs. With side 1 everything stays as it is now, including the name "Blimp", which keeps existing references intact. With side -1 I name it "BlimpLeft" so the two are easy to tell apart.

For the left variant the spawn offset just mirrors x, so 160 * side. The fight position should not simply mirror (90, 25, 10). The left side apparently needs a different framing for the sniper view, so I'm using (-90, 4, 0), which is lower and closer, rather than a pure mirror. That's why the fight offset becomes a conditional and not a multiplication. All the other blimp tuning is shared between the two sides: entry time, entry curve, drift, dive removal depth and firing intervals.

A second formation, "Formation_BlimpLeft", wraps the left prefab at the origin, like the existing blimp formation. The wave table in the track setup then has to pick it when the level is CannonSniper and fall back to blimpFormation otherwise. That lives in the other scene-building file, alongside the sniper tuning changes. Both statics need declaring next to the other prefab fields.

On balance, I'm lowering the plane's weaponDamagePerRound from 4/6/8 to 2/3/4. For the blimp, damage goes from 5/7/9 to 3/4/5, and health per round goes from 150/220/300 to 150/160/200. The first-round blimp health stays at 150, so only later rounds soften. The per-final-loop increments stay the same. Since both blimp variants share one builder, they get identical balance automatically.

To check it, I'd build the scene and confirm that the CannonSniper spawner's final wave uses the left formation and the other tracks still use the right one. The left blimp's spawn offset should have negative x and its fight offset should be (-90, 4, 0). The right blimp's values should be unchanged. I'd also play the sniper level to make sure the boss really sits on screen and can be hit from the left.